The in-game menu checks a teacher code and looks up a room by its shortcode by pasting whatever the user typed straight into the SQL text sent to the Sqlexecute web call, after running it through an escaping helper. Whether a lookup behaves correctly then depends on that escaping matching the database's quoting rules. The typed values should reach the database purely as data, so any characters in a code or shortcode are matched literally.

Both lookups build the query by string interpolation. One is the two-statement batch that lists room names and then checks the teacherCode table. The other is the single-row roomList lookup by name with LIMIT 1. Each wraps the user value in quotes via ConnectionStabilizer_ZallaTra.EscapeSqlValue, so correctness hinges on that helper agreeing with the server's quoting. I could harden the helper, but that keeps the same fragile dependency. Instead I'll keep the query text fixed with named placeholders, @code and @name, and pass the raw values in a separate dictionary alongside sqlQuery. The table prefix still gets interpolated, because it comes from ConnectionStabilizer.appPrefix and not from the user.

The server-side Sqlexecute handler has to read that extra dictionary and bind it, and I still need to check that it does. In the batch, the parameter is used only by the second statement, so the binding must work across a multi-statement query. I should also look for other callers of EscapeSqlValue that could move to the same approach, and check how a null or empty code is handled. Tests should confirm that a code or shortcode containing an apostrophe or backslash is matched literally, with either no row or an exact match and no query error, and that the dictionary carries the unmodified input.